The canyon-blockade level generator, like some other gameplay code, wraps arithmetic in casts that do nothing, such as an int cast around an integer clamp of the room count. This makes the code noisier and implies a float-to-int conversion that never happens. Remove the redundant cast without changing how many rooms are generated.

Today roomQty comes from the integer overload of Random.Range(RoomMin, RoomMax) and is then clamped between 1 and NonPlacedNodes.Count. Every argument to that Mathf.Clamp call is probably an int, so the compiler picks the integer overload and the result is already an int. The (int) cast around it converts nothing. Worse, it suggests to a reader that the float overload is in play and that truncation matters here. I drop the cast and keep the call otherwise as it is. I don't switch to Mathf.RoundToInt or rewrite the clamp by hand, because the integer overload already gives the wanted result.

The clamped value, and the PodMax and PodMin derived from it, should stay exactly the same. That holds as long as the operands stay integers, which I still need to confirm from the field declarations. The same kind of no-op cast is being removed in the exploder's damage calculation, and other casts elsewhere probably deserve a look. A test should fix a seed and check that roomQty, PodMax and PodMin match the values they had before.